Every rifle skin currently runs the default rifle behaviour, because all twelve skin slots get the same default injector. The cat, vintage1 and vintage2 rifles should each get their own skin logic, while the other nine keep the default behaviour.

Today BindSkinLogics creates one DefaultRifleInjector and puts that same instance into all twelve entries of the RifleInjector array. The loop then calls Initialize on that one object twelve times, and the array is bound as RifleInjector[] for consumers to index. Since the slot is the rifle id minus one, I give slots 1, 2 and 3 (cat, vintage1, vintage2) their own injector instances. The other nine slots keep sharing the default one. I keep the array shape and the binding as they are, so consumers that index by id need no change.

The three new injector classes have to exist. Initialization probably comes through IInitializable rather than the RifleInjector base, so the loop casts to it. That cast throws if any injector does not implement the interface, which needs a check. The shared default instance is still initialized nine times, so its Initialize should tolerate repeat calls. A test should pin down that slots 1–3 hold the specific injector types and the other nine hold one shared default instance.